Two extraction results are wrong today. A page that has a schema.org Product in microdata and also a plain `<title>` is reported as a "Meta" extraction, so the richer microdata result (name, price, currency) is ignored. Separately, the HTML fallback reads "R$ 249.90" as 24990 instead of 249.90. Both should give the correct product data, because wrong prices and lost fields reach users directly.

In ExtractorCascade the first qualifying result wins, so position in DefaultExtractors is priority. MetaExtractor sits before MicrodataExtractor, so any page with a title that gets past JSON-LD and Open Graph stops at Meta, even though microdata reports 0.7 and Meta reports 0.55. I could make the cascade pick by confidence, but the existing test with the Fixed extractors checks first-qualifying order: "Ok" at 0.4 beats "Later" at 0.9. So the right fix is to swap the two entries so that order follows confidence again, and to update the doc comment to list all five values. The test should prove that a page with both a `<title>` and a Product microdata block reports "Microdata".

In HtmlHeuristicExtractor the regex accepts both "1.234,56" and a plain "\d+[.,]\d{2}". The parse step then removes every dot, which is correct for thousand separators but turns "249.90" into "24990". I only want to drop a dot that has three digits after it. With that rule "1.234,56" still becomes 1234.56, and "249.90" keeps its decimal point because only two digits follow the dot. Converting the comma to a point afterward is unchanged. I'll add an "R$ 249.90" case to EachExtractorReadsItsOwnMarkup that expects "249.90" and BRL, and keep the existing "1.234,56" case as a regression check. The comment above the parse needs to describe both examples.